The unit-spawning code in MGEgg is hard to follow because of vague local names like `trans` and `mgb`, a redundant `this.` qualifier, and `base.transform` where plain `transform` means the same thing. I want the method tidied for readability, to match the naming cleanup going on in other scripts, with spawning, registration and boss placement behaving exactly as they do now.

SpawnUnit currently spawns `unitPrefab` from the pool at the origin and gets or adds an MGEggSpawn. It registers that component with MGEggSpawnManager only when its id is empty, so pooled units are registered once. It then activates the unit. If a MGBossController_OLD child exists, it puts the child at the egg, moves the root to a random point within 2 units of the origin, and calls SetLarva. Otherwise it moves the root to the egg. None of that logic needs to change. The only problem is naming: `trans` and `mgb` say nothing about what they hold, and `base.transform` and `this.unitPrefab` are noisy. I'll rename them to `unit` and `boss` and drop the qualifiers. This is the same kind of cleanup being done in the HUD, chain bullet and Bull7Sub scripts.

The one thing to check is that `transform` resolves to the same component as `base.transform`. That holds only if MGEgg doesn't declare its own `transform` member. I should confirm that before switching, because if it did, the boss child and non-boss units would be placed differently. The order of operations must stay as it is. Activation happens before the boss lookup, and the child is positioned before the root moves. A quick play test should confirm that bosses and normal units still appear where they did and that reused pooled units aren't registered twice.